Across the REST service, source files carry using directives for namespaces they no longer reference. This adds compiler/IDE noise, hides real dependencies on TaldaLor and GALNOTO libraries, and makes future refactors harder. The wanted outcome is clean imports that list only what each file needs, with no behaviour change.

This controller in GALNOTO.REST.Service.Controllers imports TaldaLor.API.Extensions and TaldaLor.API.Interfaces, but probably nothing in the class resolves a type or extension method from either namespace anymore. They look like leftovers from earlier refactoring. The same pattern runs through many services and controllers: stale aliases like UserRole and EState, static imports such as ApiConstants and EserviceException, and namespaces from Knx, Package, Functionality and others. I'd rather sweep these in one pass than fix them file by file, so the project's warnings drop to the real ones.

The risk is extension methods. Dropping TaldaLor.API.Extensions could silently change which overload binds, or break a call that only resolves through it. So I still need to check this controller's call sites before trusting the IDE's "unused" hint. The check is simple: the solution must build cleanly with no new errors, and the existing controller tests must pass unchanged. That confirms every call still resolves, but not that no overload binds differently.